The modify-parameters dialog mislabels its own bookkeeping. When it snapshots the list item before editing, and when Cancel copies that snapshot back, it tells the copy routine the copy is a storage read or a storage write. Neither is true, and copy logic keyed on the reason may act wrongly. Its special enum handling for condition types also checks against the wrong enum. The dialog should describe its backup and restore honestly and match condition types correctly.

Right now the dialog builds m_OriginalListItem with a copy constructor that gets CopyReasonEnum.Storage_Read. On Cancel, when the item was modified, it copies that snapshot back with m_ListItem.Copy and CopyReasonEnum.Storage_Write. Both are in-memory backup and restore, not database traffic. Copy code that branches on the reason may handle storage copies differently from plain duplicates, so the labels probably skew what gets copied or what side work runs. clsDPObject.CopyReasonEnum has MakeBackupCopy and RestoreBackupCopy, which say exactly what the dialog is doing, so I use those and do not add a new flag or a separate copy path.

In the parameter code, the Select Case on conditionType tests ConditionTypeValueTypeEnum.NetLearningType and NetOutputAxon. Those belong to a different enum than the ConditionTypeEnum that conditionType should probably be compared with. I'll switch to ConditionTypeEnum.LearningRule and ConditionTypeEnum.OutputFunction, still mapped to CSW_LearningRule and CSW_OutputAxon. Other condition types still fall to Case Else and keep the enumerator at None. Related enums are being renamed elsewhere in the project, so I still need to search for other callers that use the old ConditionTypeValueTypeEnum members in this way.

For tests: edit an item, cancel, and check that the live item matches the snapshot field by field. Check that no storage write or read side effect fires during backup or restore. Check that a learning-rule condition and an output-function condition each get the right enumerator, and that any other type still gets None.